Several racing scripts reach for `.transform` on things that already are Transforms, and `.gameObject` on things that already are GameObjects. In the mission controller's level setup, the player spawn placement does this. The extra hops add noise and needless engine property calls. Behaviour must stay exactly the same.

When a level starts, the mission controller activates the enemy for `GlobalScripts.CurrLevelIndex`. It then copies position and euler angles from `playerpos[GlobalScripts.CurrLevelIndex]` onto `currentobj.transform`. Each read goes through `.transform` on the `playerpos` element. I only drop that hop if `playerpos` is declared as a Transform array, because then `.transform` just returns the same component. I need to confirm the declaration first. If it were a GameObject array, `.position` would not compile. I leave `currentobj.transform` alone, since `currentobj` is probably a GameObject and really needs it. The enemy activation and skybox assignment stay as they are.

The same cleanup applies to `GOList` in the horse selection script and to `Rescue` in the objective handler. In both, a `.gameObject` hop sits on what is probably already a GameObject. Nothing should change at runtime. A quick check should pin down that for each level index the player spawns at the same position and facing as before.